The question-practice window works out its ten-at-a-time behaviour by checking for a mode called Normal. The rest of the app now calls practising by a different name: the exam bar, for example, opens a single practised question in the practice mode. So the window and its callers disagree on which mode means practice. Practice sessions should again start with the first ten questions, with answers, marks and done flags cleared, and then load the next ten as each batch is finished. Collected should keep the same batching, and Virtual should still get the whole set with its answers kept.

Right now the form copies the incoming questions into _questionEnumerable. When the mode is ExamMode.Normal it takes only Skip(Count).Take(10) of them, which is the first ten because Count is still 0 at that point. Every other mode gets the full list. For Normal and Collected it then clears answers, marks and done flags, and Virtual keeps what the questions already hold. The Normal-or-Collected test also turns up in three more places. One is the correct-answer handler: on the last question of a batch it calls ChangeFirstRadio and ClearAndLoad instead of LoadPage. Another is the property that reports whether no further batch of ten remains, and it returns true straight away for any other mode. The third is the navigation path that calls ClearAndLoad when Current reaches Questions.Count - 1.

The trouble is the name. Elsewhere the practice flow now uses ExamMode.Excise. ExamBarFrm, for instance, gets a single-question constructor that passes ExamMode.Excise. If I leave this form keyed on Normal, practice sessions will either fail to compile or drop into the whole-set branch and skip the clearing. Putting Excise alongside Normal in each check would keep two names for one idea, so I am replacing Normal with Excise in all five conditions. The one alternative I'd consider is collapsing these checks into a single "is batched" helper. I'm not doing that, because the real need is a consistent mode name and the logic itself should stay as it is. While I'm here I'm dropping the using directives for Wellazo.Linq and Wellazo.Exams.Dratetra.UI.Controls, since nothing in this file appears to need them. A build will confirm that.

The edge cases are the same as before. If the set has fewer than ten questions, Take(10) simply returns fewer, and the "no more batches" property goes true after the first pass. Collected must still batch and clear exactly as practice does. Virtual must still take the whole set unchanged. I also have to make sure every remaining use of ExamMode.Normal across the project moves to Excise or is deliberately kept. Any place that constructs this form with a practice mode probably needs checking too, and so do any stored or serialized mode values.

A test should build the form in Excise mode with more than ten questions. It should then check that only the first ten are loaded and that their answers, marks and done flags are cleared. Answering the last one correctly should load the next ten, and the "no more" property should flip once the source runs out. A Virtual run should check that all questions are present and their answers are left alone.